The moto selection dialog gives players no nudge when they can act on what is on screen. It should point a hint hand at the buy button when the shown moto is not owned and affordable, or at upgrade when an owned moto can afford its next rank. Otherwise the hand is hidden, including once the dialog closes.

The refresh method in SelectCarDlg fills in the moto name, ranks, price label ("Owned" or "Price …") and the coin count from LocalDB.gold. It never touches the hint hand, so nothing guides the player toward buying or upgrading. I'll choose a hint at the end of that refresh. For an unpurchased car the hint is BUYING_MOTO when Global.CAR_PRICE[car] is at most the gold. For a purchased car it is UPGRADE_MOTO when rank is below MAX_REINFORCED_RANK and (rank + 1) * REINFORCE_PRICE_PER_RANK is at most the gold. Otherwise I send HIDE_HAND.

Before SHOW_HAND, I write the target button's localPosition into HandDlg.Positions so the hand lands on "buy" or "upgrade". This follows the pattern AchievementDlg uses. The refresh probably also runs while the dialog is closing, so I hide the hand whenever the gameObject is not activeInHierarchy. Tests should pin down:
- the hand's text for buy and upgrade
- the hand hiding at the top rank, on an unaffordable moto, and after back or start

Existing tests need more starting gold so that a hint actually appears.